When a screen is translated, the text editors (plain text boxes and UltraTextEditors) get their contents replaced with the caption of their paired label, because both share the same name key. Translation should relabel captions only and leave the data that users type or load untouched.

ChgTranslateName walks every object in the collection. It takes the name, or MappingName for a DataGridColumnStyle, strips the lowercase prefix up to the first uppercase letter, and uses what remains as the resource key. A label such as lblPartNo and its editor txtPartNo reduce to the same key, so the editor's Text is overwritten with the label caption. The editor holds data, not a caption, so it should never be a translation target.

The cleanest fix is to skip these objects at the top of the loop. Checking TextBoxBase covers TextBox, MaskedTextBox and RichTextBox. The Infragistics UltraTextEditor needs its own type check. The other option, renaming controls so their keys don't collide, would mean touching every form. Other editor types, such as combos, probably still need a look. A test should translate a form where a label and a text box share a key, then assert that the label changes and the text box keeps its value.